On the laboratory console, the Ultrascan-dependent logic runs even when the Ultrascan instance it relies on is not installed. Other consoles stop early when their Ultrascan is missing, but the laboratory skips the per-console check and has no equivalent guard. The laboratory should stop the same way when Ultrascan is absent, so it cannot use a program it lacks.

In both places the code reads the shared instance from ProgramsF.GetA_SC<PrgUltrascan>() and then uses it. In the first block, the per-console test deliberately excludes OSTarget.Laboratoire, so for non-lab consoles it checks GetProgramFRP<PrgUltrascan>() on the console in use. The follow-up guard, which checks the GetA_SC instance's installed flag, is keyed to OSTarget.Skidbladnir. Skidbladnir already falls under the "not Laboratoire" per-console test there, while the laboratory is covered by neither guard. So on the lab the code goes straight to using prgUltrascan whether or not it is installed. The second block has the same Skidbladnir-keyed guard, and its comment describes it as a second installation guard.

The fix is to key both GetA_SC guards to OSTarget.Laboratoire and update their comments to match. I'm keeping the early `return true` path and the separate per-console test. The laboratory has no per-console program to check, so the shared instance is the right thing to test. In the second block I still need to check whether Skidbladnir has its own installation check before this point, since it loses this one. A test should cover four cases: lab with Ultrascan uninstalled exits early, lab with it installed proceeds, Skidbladnir is still stopped by the per-console check in the first block, and the second block is verified the same way.